When comparing two strings, callers can get the matched character positions from the longest-common-subsequence routine, but not the stretches that differ. Each caller has to rebuild those runs on its own. They need, for each side, the runs of characters missing from the other side, in a form they can highlight or replace directly. The existing distance limit should still apply.

GetLCSIndices already returns the ordered pairs of matching positions as a list of Sided<int>, and it reports the edit distance through an out parameter, subject to maxDistance. What is missing is the complement of that list for each side. Rather than changing the LCS routine, I'll add a wrapper that calls it and turns the matched indices into runs. I'll use a Left projection for one side and a Right projection for the other. A small helper walks the ascending indices with the sequence length appended as a sentinel. It emits a start-and-length part whenever it skips over positions, so adjacent matches never produce empty runs. The wrapper keeps the same default maxDistance of 2000, and it checks the cancellation token once before doing the work.

The documented behavior past the limit depends on GetLCSIndices then returning no common pairs. I still need to confirm that, since each side should then come back as one whole-length run. Tests should cover several cases: identical strings give two empty lists; an empty side gives no parts; differences at the start, middle and end give exact start and length values; and going over the limit gives one run per non-empty side.